In the future switch-month settings form, several loop and local variables have cryptic names: `d` for entries of the switch-month list and the inventory group, `lst` for the list of setting view models, and `txt` for the switch time text. Reading the code that loads switch-month groups, validates the switch time and builds the inventory view models takes more effort than it should. I want these names to describe what they hold, so the code reads clearly, with no change at all to behaviour or to what the form shows or saves.

The loader walks `_switchMonthList` with a loop variable `d`. It reads `d.Key` as the group name and `d.Value.SwitchTime` as the time, and iterates `d.Value` to build `SwitchMonthViewModel` items into `lst`. That list then becomes the group's `Settings`. The validation code copies `group.SwitchTime ?? ""` into `txt`, checks it against the `^[0-9]{2}:[0-9]{2}$` regex and then with `TimeSpan.TryParse`. The inventory loader also uses `d` for each element of `_inventoryGroup`. None of these names says what the value is, and `d` means two different things in two places.

I plan to rename only. `d` becomes `entry` in the switch-month loop and `inventory` in the inventory loop, since those are the things they hold. `lst` becomes `settings`, to match the `Settings` property it feeds. `txt` becomes `time`, because it is the switch time being checked. I could go further, for example hoisting the regex into a static field or extracting helpers. That would change structure, so I'll keep this to names.

The renames are all local to their blocks. I need to check each new name against what else is in scope. `settings` must not clash with any field or other local in that method. `time` must not collide with anything else used after the validation, and `inventory` must not shadow a field the inventory loop body needs. The compiler will catch real conflicts, but shadowing a field would still compile, so those scopes need a quick look. Nothing outside the file changes, and behaviour is unchanged. Existing tests, or a manual load, should show the same groups and times. That includes the fallback when the time is malformed, such as "9:30" or "25:00", as the comment describes.